In the DXpedition page parser, the row-building code stores the captured table-row HTML in a local called `tr1`. The name says nothing, and it reads like a second regex match rather than a string. Give it a name that says it holds the row's inner HTML, so the OQRS and livestream checks are easy to follow. Parsing behaviour must not change.

Right now each table row match `tr` has its first group captured into `tr1`. That string is then searched case-insensitively for "cart-2x" or "OQRS" to set `Oqrs`, and for "livestream" to set `Stream`. Meanwhile `Star` checks `callHtml` for the ★ character. Next to `tr`, `link` and `cells`, which are all match objects, `tr1` looks like one more match. A reader has to look at `.Groups[1].Value` to see that it is the row's raw HTML. Renaming it to `rowHtml` matches the existing `callHtml` naming and makes it obvious that the flags come from substring searches over markup.

This is a rename only, so nothing else moves. It keeps the same expression, the same comparisons with `StringComparison.OrdinalIgnoreCase`, and the same card fields. The variable is local and used only inside this loop body, so no other code refers to it. I'm not inlining `tr.Groups[1].Value` three times, because that would bury the meaning again. No new test is needed. Existing parsing tests, if any, should still pass unchanged, especially one that expects `Oqrs` and `Stream` to be set by case-varied markers.